Local variable names in the config helper of the Online namespace are hard to read. The crypto setup routine calls its AES instance `c` and its key-derivation object `derive_pass`. The config loader also calls the parsed `RALLEREXConfig` `c`. The single-letter names don't say what they hold, and the snake_case name doesn't match the camelCase style used elsewhere in C#. Rename these locals to descriptive, conventionally cased names. Behaviour must stay exactly the same, so that the code is easier to review and maintain.

`InitCrypto` declares a nullable `Aes` named `c` and fills it from `Aes.Create()`. It then builds an `Rfc2898DeriveBytes` named `derive_pass` from `xmlDefaultWorkingFile` and an ASCII-encoded salt string. From that object it sets the key and IV sized by `KeySize / 8` and `BlockSize / 8`, and sets PKCS7 padding. If anything throws, it logs through `LogUtils.Instance.SendErrorToRALLEREX` and returns null. The loader method declares another local `c`, this time a `RALLEREXConfig?`. It assigns that local when the XmlReader hits a `mail` start element and returns it after the stream closes. Reusing `c` for two different types in one file makes both methods harder to follow.

I'm renaming the Aes local to `aes`, the derive-bytes local to `deriveBytes`, and the config local to `config`. These names match their types and follow camelCase, which `derive_pass` doesn't. I'm choosing plain local renames over restructuring, for example adding a `using` for the derive-bytes object or reworking the catch path. Those would change behaviour, and this task is only about readability. Because these are locals, no callers or other files are affected. I'll still check that nothing else in each method's scope already uses the new names.

Every use of each local has to be renamed consistently. That covers the null reset in the catch, the return statements, and the object-initializer assignment inside the XmlReader loop. No test change is needed. The existing behaviour is still worth pinning down: the same key and IV come out for the same inputs, null is returned when crypto setup fails, and a config is read from a `mail` element.